Several test classes carry their own private copy of the helper that clicks a picture button through its mask handler. At least two of them also repeat the same block of dialog answers for a race round: choose the first driver and car, pick quick simulation, close the results. The copies already differ in their comments and could drift apart. The tests should share one definition of each step, so that a change in how buttons or race dialogs are driven has to be made only once.

This file defines a static Tlacidlo(Form, string). It calls Hra.Volaj with the picture's "_Click" handler, the control found by name, and a left-button MouseEventArgs at (1,1). Other test classes define the same method word for word. HrajDoPoslednehoKola also spells out three PriOkne answers. JazdciNastavenie sets cbJazdec and cbMonopost to index 0 and clicks picT1. VyberTypuZavodu clicks through BeginInvoke. VysledkyZavodu clicks picT1. The tables test has the same block with a different comment. Nothing is wrong in how they behave. The problem is duplication.

I'll move both helpers onto the shared Hra class as public statics, Tlacidlo and PriZavode, next to Volaj, Klikni and PriOkne. A common base class for the tests would also work, but Hra is already the place every test goes to for driving the UI, so the helpers fit there. The one subtle part is the BeginInvoke around the VyberTypuZavodu click. Its OK runs the race and opens the results dialog modally. If the click happened inside the answering timer's own tick, that timer would not tick again to answer VysledkyZavodu. So the shared helper must keep the BeginInvoke and a comment that explains why. Order also matters. PriZavode only queues answers, so it must be called after the picT13 click that reaches the race round and before the next picT13 click that fires it, just where the inline blocks sit now.

Every caller of the local Tlacidlo has to change to Hra.Tlacidlo. That includes the loop over the nine side buttons here and the mail and calendar calls in the other classes. Once that is done the private copies can go. No new test is needed. The existing tests that walk to the last round, and the test that checks aktualne_kolo equals kalendar_max, should still pass unchanged and prove the shared helpers behave the same.